The spray item combo converts values in the wrong direction. When a saved value comes back out of the combo, the custom handling never runs, and the value coming in is not marked as handled. Values should round-trip correctly between the stored string and the combo.

The converter switches on conversionArgs.Direction. In the OwnerToEditor branch it turns the stored string into a char, mapping the "**" placeholder to char 0 so the combo shows blank. It never sets Handled, so the editor probably still applies its own conversion over the returned char. The outgoing branch is keyed on DisplayToEditor. The comment says "Coming out of the combo", but that direction does not describe editor-to-owner traffic. The custom string reconstruction therefore probably never fires when the combo writes back to the owner.

My fix is to set Handled = true at the top of OwnerToEditor and to change the second case to EditorToOwner, keeping its existing body. I'm not adding a separate DisplayToEditor case, because nothing in this code needs display-side handling. One edge case remains: ToChar still throws for stored strings longer than one character, as the comment notes. A test should round-trip "**" and a single-character value in both directions.